The `calculateShootSpeed` method in `npc_Self` works, but its locals are named `vector`, `vector2`, `vector3`, `num` and `num2`. That makes the ballistic math hard to follow and hard to check. Rename them so each name says what the value is, and leave the behaviour unchanged.

`calculateShootSpeed` finds the launch velocity that carries a projectile from `origin` to `target` in `timeToTarget` seconds. It takes the displacement, flattens a copy onto the XZ plane, and divides the horizontal distance by the time to get the horizontal speed. The vertical speed is `y / timeToTarget + 0.5f * Physics.gravity.magnitude * timeToTarget`. It then scales the normalized flat direction by the horizontal speed and sets y to the vertical speed. The math is right, but with names like `vector2` and `num` a reader has to trace every line to know which value is horizontal and which is vertical.

I will only rename: `toTarget`, `toTargetXZ`, `distanceXZ`, `speedY`, `speedXZ` and `velocity`. The `y` local already reads clearly, so it stays. The order of operations and every expression stay exactly as they are, including how a zero `timeToTarget` or a target directly overhead is handled, so return values are identical. The locals are private to the method, so no other code is affected. Any test would only need to confirm that the output is unchanged for sample inputs.